Odd-length hex strings decode with a wrong final byte. When the digit count is odd, the last byte should be the final digit times 16, as if a trailing '0' digit were present. Instead, the padding leaks into the value, corrupting decoded data.

When the digit count is odd, the current code grows `data` by one slot, copies the original digits into it, and leaves the new trailing slot as a default zero byte. The later conversion treats every slot as an ASCII hex digit. So the raw 0x00 is converted like a digit, and the last output byte becomes the final digit times 16 plus whatever that conversion gives for a zero byte. The existing comment admits this ("plus the pad value"). A zero byte is not the character '0', so the result is wrong.

I will write the character '0' into the trailing slot right after the copy. The unchanged conversion loop then yields exactly digit times 16. I could special-case the final nibble inside the conversion instead, but filling the pad keeps that loop uniform. I will also update the comment.

Tests should check that even-length input is unaffected, that "A" gives 0xA0, and that "ABC" gives 0xAB followed by 0xC0. If something other than hex digits can sit at the end of the buffer after the earlier scan, I still need to check how it interacts with this padding.